In the ants puzzle (Puzzle2), quitting while the queen is still running does not end the run. The queen goes on and the puzzle can still be won or post its outcome after the player has left. Resetting mid-run also leaves ants partway along their paths. Quitting should always count as a failure, and reset should send every ant home.

Today the reset path loops over each P2QueenTracker under main, calls SetToFollowQueen(false) and ReturnToOriginalPos(). Any LeanTween already moving an ant keeps running, though. So an ant that is mid-tween can be pulled off its original position again after the reset. ClosePuzzle only moves main up by 2000 units. It leaves the queen, the ants and any pending outcome running, so a quit in the middle of a run can still end in a win later. The fix has two parts. First, cancel LeanTween on each ant's gameObject before returning it home. Second, have ClosePuzzle call Reset() first, so that quit reuses the same teardown instead of repeating its own copy. I should check that Reset() stops the queen's run and any delayed success callback, not just the ants.

The test should cover two cases. Reset during a run should put the ants back on their arrow positions, and the next solve should start the queen from the hill. Quit during a run should play FailPuzzle2, and after waiting a long time ACH2_04 should still be 0.